The horizontal axis label control exposes its label font property under a misspelled name, LabeslFont. This is confusing in the designer and in code. The property should be renamed to the correct spelling, and every place that sets it should use the corrected name, so the project builds and reads cleanly.

The axis label control in the Galnetia namespace declares a public Font property named LabeslFont. The designer code for the spectrum analyser form sets it to null on rcAxisLabelH_bargraph_bottom. The misspelling is only a naming defect, but it is public, so renaming it breaks every caller. This designer assignment has to switch to LabelsFont together with the control. Other forms or designer files that set LabeslFont probably exist and still need a look, because any one left behind will fail to compile. I will rename the property rather than add a correctly spelled alias, since an alias would keep the typo visible in the property grid.

I am also tidying the control itself. allowRebuild becomes a bool instead of an Int32 flag. The label loop uses firstValueToShow directly with clearer names. These edits must not change behaviour: labels still start at firstValueToShow, step by step, and sit at the same offsets. A build of the form is the main check, along with confirming that the bottom bar graph axis still draws its ticks and labels in the same places.